In the volume fade code, the tick interval is held in a local named `l`. That name is easy to misread as the digit 1, and it says nothing about what the value holds. The variable should have a descriptive name that shows it is a millisecond timer interval. Behaviour must not change.

The fade works out the tick interval as twice msDuration divided by the absolute volume difference. The comment there explains how the uint wrap is recovered by the int cast and Abs. The result goes into a single-letter local, `l`. That value is then used in four places: the guard that decides whether to start a timer, both the due time and the period of the System.Threading.Timer, and the sync wait condition. In several fonts `l` looks just like `1`, so `l > 0` reads like a constant check. I'm renaming it to msInterval, which matches the existing msDuration prefix and the comment's wording "tick interval".

This is a pure rename inside one method. The arithmetic, the zero-interval fallback that sets volTo directly, and the sync && interval > 0 wait all keep their meaning. No other code refers to a local, so nothing else needs to change. Existing fade tests, if there are any, should pass unchanged.